When the user cancels the dialog for adding a location to a lotação, the temporary record inserted before the dialog opened is supposed to be discarded and nothing returned. Today, if deleting that temporary record fails, the code still goes on and keeps the record: it clears its deleted flag, saves it and returns it, as though the user had confirmed. Cancelling must always mean nothing is returned.

Both creation paths insert a temporary record (one calls InsertTemp explicitly) and then show the dialog. The guard is `form.ShowDialog() != DialogResult.OK && form.AcessoLocalLotacao.Delete()`, so null comes back only when the dialog is cancelled and Delete returns true. If Delete returns false, the condition fails and execution falls through to setting `deleted = 0` and calling Update. A cancelled dialog therefore ends up persisting and returning the record. The existing comment even describes this behaviour, with null "only" when deletion succeeds.

I'll make the dialog result the only condition. On cancel, call Delete and return null whatever it returns. The result of Delete is no longer checked, so a failed cleanup may leave a temporary row behind. Its deleted flag stays set because the clear-and-Update step is skipped, but I still need to confirm that callers and other queries ignore such rows. The same fix applies to the second method, which links the location to ALGU, and the comment gets rewritten to match. A test should stub Delete to return false, cancel the dialog, and assert that the result is null and Update is never called.